Several message types in the PVS partner list show the wrong text to users. PVPOJ14 reads "…pro období 201", which is cut off. DPHKH1, the VAT control statement, is labelled as a property-tax return. PVPOJ25 claims to be for period 2024. The 2024 PVPOJ entry is named PVPOJ23V21, while its corrective and cancellation siblings use V11. Users pick and recognise these forms by their descriptions, so wrong labels lead to confusion or to the wrong form being chosen. Each type should carry its correct description, and the 2024 PVPOJ identifier should match its siblings.

The enum of PVS message types attaches a Description attribute to each member. That text is what users see, and the trailing comments say what each member is meant to be. In three places the two disagree. PVPOJ14's description ends at "201", so it has simply been cut short. DPHKH1's comment calls it "Kontrolní hlášení DPH … (verze 1.1.3)", yet its description is "Přiznání k dani z nemovitých věcí (verze 1.2.2)", which looks copied from a neighbouring entry. PVPOJ25 is described as period 2024 although its comment and its Z sibling both say 2025. The fixes are to complete "2014", to set DPHKH1 to "Kontrolní hlášení DPH (verze 1.1.3)" taken from its own comment, and to change PVPOJ25 to 2025.

The fourth problem is a name, not a text. The regular 2024 PVPOJ member is PVPOJ23V21, but the members that follow are PVPOJ23V11Z and, probably, a matching storno one. I am renaming the member to PVPOJ23V11 so the family is consistent. Adding an alias instead would leave two names for one value and keep the odd one alive. The member keeps its position, so its numeric value stays the same. What does change is anything that depends on the name. That covers code that references PVPOJ23V21 directly, and any place that parses or stores the enum by name, such as Enum.Parse, serialized settings, database columns or mapping tables keyed by string. All of these need a look. If values were ever stored by name, existing stored data would also need a migration or a fallback, because it would no longer parse after the rename.

The other changes are text-only and alter no behaviour apart from what gets displayed. Still, anything that matches on a description string would be affected, and I am not aware of anything like that, so it is worth a quick search.

A test should check the descriptions of the three affected members exactly: PVPOJ14 ends with "2014", DPHKH1 is the VAT control statement, and PVPOJ25 says 2025. It should also check that PVPOJ23V11 exists and round-trips by name through whatever parsing path the code uses. A broader check that no two members share the same description would have caught the DPHKH1 copy. Before adding it, I need to confirm that shared descriptions are never intended, since the SR variants reuse text on purpose.